A new run currently goes straight into the first zone's intro. The opening boot sequence, where the player takes a drawback and picks a boon, never plays. A run should open with that boot sequence, shown over the run-start background. When the player finishes it, the first zone's intro should follow and then the map. Whatever the player chose must persist. For example, taking the Debris card drawback should leave that card in the deck. Tests should cover the sequence on its own, and existing run tests should still reach the zone intro.

Today, State.StartRun sets up the ship, crew, deck, storyVars and rewardsQueue, then calls EnterZone(MapBase.FirstZone()). Going by the existing test, the route is then already a ZoneIntro. I plan to set the route to a Dialogue on ".bootSequence" right after EnterZone. That way the zone's map and state exist underneath, and the choices the player makes land in the real run state. The dialogue's background should probably be BGRunStart. I need to confirm that the ".bootSequence" script actually sets it.

When the dialogue closes, something has to hand over to the zone intro. CloseRoute already has a special case for the finale's dialogue. I'll add a check before it: a Dialogue whose bg is BGRunStart sets the route to a new ZoneIntro and returns. Keying on the background keeps this away from any other dialogue. I prefer that to inventing a flag, though it does assume BGRunStart is used nowhere else. I should check that. The doc comment on StartRun needs updating to mention the boot sequence.

The existing test that clicks through new-run options and asserts ZoneIntro will now find a Dialogue. It should close the boot route explicitly before asserting. A new test should start a run with three crew and assert the route is a Dialogue over BGRunStart. It then drives frames, closing any subRoute and clicking the choice that adds a card, or else the first choice. The test should pin the distinct node sequence BootSequenceDownside, BootSequence, ZoneFirst. It should also check that the ZoneIntro eventually yields a MapRoute, and that exactly one NonTempTrash sits in the deck. The frame counts are bounded so a broken flow fails instead of hanging.